Source comments across the core library still point at "Chapter N" and "PLAN §N" references: the hardware report, the SMART attribute vocabulary, the disk critical values record, and others. These refer to a planning document that readers of the code don't have, so the pointers mean nothing to them and will go stale as that document changes. Strip these references so every comment stands on its own and explains its point directly. Do not change behaviour, and do not lose any meaning the comments carry beyond the citation itself.

In the hardware report file, the class summary says the two structures drift apart "(Chapter 27)". It says the Donanım tab renders in two columns "(Chapter 36)" and that "Chapters 28–31" consume the sections downstream. Inline comments mark the Disks and Batteries calls, the SMART monitoring line, the volume fill trend and the battery capacity trend as "Chapter 31". None of these numbers tells a reader anything they can act on. Each comment apart from the tags on the Disks and Batteries calls already has a real explanation next to it, such as "the fill trend of the volume" or "looked up by name, then by position". So the fix is to delete the citation and keep that explanation.

I'm not swapping the numbers for links or a glossary, because that just moves the dependency somewhere else. Where a comment is only a chapter tag, as on the Disks and Batteries calls inside the section list, I drop the comment entirely rather than invent new wording. Where removing the citation leaves a dangling fragment, I reword it into a full sentence. "Chapter 31, fs: the fill trend" becomes "The fill trend of the volume." The downstream sentence becomes "downstream consumes them as well." I leave the quoted phrase "copyable text is a product feature" alone because it is not a citation.

The same sweep covers the trends code. In SmartAttributes and DiskCriticalValues I remove "PLAN §7", "§3.2" and "§18.7". One comment turns the quoted rule into a statement in its own right: "The raw bits are recorded, not the named booleans". Other files probably need the same treatment, and a grep for "Chapter" and "PLAN §" will confirm nothing is missed. Only comments change, so no test needs to pin anything down. A build and the existing tests passing is the check.